Recordings from cameras with fractional frame rates, such as 29.97 fps, are saved at the wrong rate because the fraction is dropped. Over a long recording the video's playback length drifts from real time. Recorded files should carry the camera's actual frame rate.

Right now the recording setup builds a `VideoWriter` using the FOURCC from `formatVo.VideoFormat`, and it casts `frameSize.FrameRate` to int. The comment above says it outright: 29.97 fps is written as 29. Frames still arrive at the real rate, so the stored file plays slightly slow and its duration no longer matches wall-clock time. The gap grows with the length of the recording. The comment implies `FrameRate` is a fractional type, and the writer's fps parameter probably takes a double. So the fix is to pass `frameSize.FrameRate` straight through. I prefer that to rounding, which would still be wrong for 29.97 and similar rates.

Once the cast is gone, that comment no longer describes the behaviour and should be reworded. One edge case: a rate below 1 used to truncate to 0, and now it reaches the writer as a small fraction. Whatever validates `FrameRate` upstream still needs a look. A test should record from a 29.97 fps source and check two things: the container reports about 29.97 rather than 29, and the playback duration matches the recording time.